The status screen shows a scheduled update's weekdays wrongly whenever more than one day is selected. A weekly schedule for Monday and Wednesday is shown as "Sunday", because a combined day set falls back to the default day. Users then cannot trust what the screen says about when updates run. Each selected day should be named, in week order and in the current culture's day names, separated by a comma, e.g. "Monday, Wednesday".

Today GetTranslatedDaysOfTheWeek in the UI view model base turns the DaysOfTheWeek flags into a DayOfWeek by member name through ConvertToAndFromDayOfWeek, then indexes the culture's DayNames with it. The existing comment already admits the flaw. A combined value such as Monday | Wednesday has no single member name, so the parse fails and yields the default, Sunday. A single day works; any real multi-day schedule gets mislabelled. Parsing the combined name differently would not help, because a flags value maps to several days, not one. So I will iterate the DayOfWeek values, convert each one the other way into a DaysOfTheWeek flag, keep those that the schedule has set via HasFlag, map each to DayNames by its number (Sunday = 0), and join them with ", ". Iterating DayOfWeek gives Sunday-first week order for free, and a single day still produces exactly one name. This needs System.Linq in that file.

For the test, I need to reach the protected helper. A small private subclass of ViewModelBase that exposes it will do. The test should compare against CultureInfo.CurrentCulture day names rather than English literals, so that it passes under any culture. It should cover one day, two separated days (Monday, Wednesday) and two adjacent days (Friday, Saturday), which checks both the separator and the ordering.